The scan tests fail or break too easily because they check the exact address behind the link buttons on the info page and in the media listing. These include the trend chart link, the datasheet link, the manual link with its access code, and the vendor page. The tests should keep checking what the pages show, such as lines, colours and icons, but no longer depend on how each link address is built or opened.

Right now the info-page test reads the `URL` of the `URLButton` on the "PT-11 - Discharge Pressure" and "Datasheet" rows. It compares them to a literal built from `"http://"`, `Server.WebAddress` and a fixed path, and to a fixed external document address. The media test gathers every `URLButton` named "URLButton" under "Details", calls `OpenURL()` on the first and third, and checks `Host.LastURL`. One expected value is built from `Server.WebAddress`, the media path and `Scene.Server.AuthCode`, and the other is a fixed vendor address. These checks tie the tests to the scheme, the server address form, how the access code is added, and the order of the buttons in the hierarchy. None of that is what these scan tests are meant to cover, so any change there breaks them. That is probably why they are fragile. I could rewrite the expected strings to match, but that keeps the same coupling in place, so I would rather drop these checks.

Only the test file needs to change. In the info test, the line and colour checks stay, and so does the Hazards icon flow, which still calls `OpenURL()` on a warning icon. In the media test, the listed lines stay, and so does toggling back to the details of view "43". With the `Links` lookup gone, I should check that nothing later uses it. Link behaviour may deserve its own focused test, but that still needs a look.